Typing into the HTML editor fails when the caret sits just before a paragraph's closing break. This happens when typing into an empty document, at the end of a paragraph, or right after a bold word at a paragraph's end. The typed text should land at the caret and the resulting HTML should come out correct, for example "Hello there" or "Hello <b>world</b>!". These are among the most common places people type, so they need to work.

In the insert branch that handles the leaf ending in the paragraph's break, the code inserts the string into the content and removes one character at offs. It then picks `leaf`, which is either `elem` itself or the leaf at offs, and calls `cropElement` on it from offs + len to its end. Only after that does it build the new CONTENT leaf and look up `ElementUtils.getChildIndex(parent, elem)` to find where to splice it in. When `elem` is itself the leaf, the crop puts a new leaf in its place, so by the time the index is looked up, `elem` is probably no longer a child of `parent`. The index is then wrong, and the new leaf goes to the wrong place or the replace fails. I will take the parent and the index before the crop and keep everything else in the same order. `parent` does not change under the crop, so reading it earlier is harmless. Searching for the replacement leaf afterwards would also work, but it is clumsier than capturing a position that the crop leaves alone.

For a test, I want an editor on the EDT with the AWT headless property set to false and then restored. The test sets the caret, calls `replaceSelection`, and compares `getText` with whitespace collapsed. It should cover three cases: an empty document giving "<body>new</body>", " there" typed at offset 5 of "<p>Hello</p><p>two</p>", and "!" typed at offset 11 after a bold word. The following paragraph must come out unchanged in the last two cases.